The end-to-end test that drives the client through tracking the first mission, the seven-day panel, levelling up and the copy guide checks nothing. It only writes its output and log into a scratch folder under /tmp, so it passes whatever the client does. It also waits longer than it needs to. The test should check the path a player sees, in order: track the mission, accept it from 柳如烟, hand it in to 钱掌柜, level up, see the day-7 reward, get the copy guide and leave the level. It should also fail on message-dispatch errors, so regressions in this flow get caught.

Today `Run_MissionsActivitiesAndGrowthInTheGame` starts a `ClientRun` with `RunScript(27)` and feeds it a script of clicks, waits and dumps. It logs in, creates a character, tracks mission 1004, accepts and hands it in, opens and closes the seven-day panel and exits the copy guide. Then it writes `run.Out` and `run.Log` to files under `/tmp/h8t` and stops. There are no assertions. That looks like an exploration harness that was never turned into a test. The name is also vague about what it covers.

I want to keep the same script but make it assert. I'll rename the test to say what it walks through. I'll also narrow each dump to the node that matters, so the output is smaller and the matches are clearer. That means `EffectManager/LevelUp` instead of all of `EffectManager`, `Pad_SevenDays/days/7`, `Pad_CopyGuide/gettreasure`, and one final dump of the Camera root. The dumps of `UIToolDialogTip` and the earlier full Pad_CopyGuide dumps only helped exploration, so they go. I also shorten the waits (3→2, 8→5, 8→5) and drop the run count from 27 to 23. I'm assuming `RunScript`'s argument is tied to the script's length or duration. That needs a check against how `RunScript` counts.

For the checks, exact full-output comparisons would be brittle, and so would checking each fragment on its own. Order matters here: the track label must name 柳如烟 before the NPC panel shows her, and 钱掌柜 must come after that. So I'll walk `run.Out` with a moving cursor. A small `next` function finds each fragment after the previous match, using an ordinal `IndexOf`, and returns the new position. When a fragment is missing, the failure message holds the rest of the output and the log, so I can fix it without rerunning. The fragments I want are:
- the red remind sprite on the level-rush reward
- 添置装备 and the `[url=AutoMis_1004]` links
- the Npcname labels with 接受任务, then 对话, then 完成任务
- level 31 with hitpoint2 3200
- sprite 20002 for the day-7 item
- lvlName 山贼营寨 with a mission label in the copy guide

There are two edge cases. After hand-in, the track label must no longer mention 添置装备. I'll take the position returned by the "track  [UILabel" match and assert on that line alone, up to the next newline. If I searched the rest of the output instead, it would match the earlier text. The other case is leaving the level: the final Camera dump must not contain Pad_CopyGuide. I'll anchor on "\nCamera\n" so I start after the Camera node's own header line. The check then only looks at what follows that header, not at the earlier guide dump.

The log needs a check too. A handler that throws while the UI still looks right would slip past the output checks. So I'll assert that the log contains no "MessageDispatch:" lines. I'm inferring that this is the prefix dispatch errors are logged with; that is worth confirming.

The test should pin down the order of the tracking and hand-in flow and the level-up stats. It should pin the day-7 reward icon and that the copy guide opens and then closes cleanly. It should not pin exact positions or whole dumps. No other file needs to change, but `Func` requires `System` to be imported in this file, and I still need to confirm that it is.